The documents' state monitor needs its typed data to match what it actually works with. In the operations and partner-operations tables, route and document kind come back as text, and the state and exchange codes come back as long numbers. The monitor's tree, its filters and its parameters all treat these as plain integers, so every use needs conversions or fails on a cast. The monitor's document rows also have no place for the partner's EDRPOU code. The goal is to build the operations tree from the server's counts and filter the grid by the chosen node without type mismatches.

In the typed dataset, MONOPERS declares RISTTCODE and XCHGCODE as long and ROUTE and SDOCTYPE as string. PTNOPERS declares ROUTE and SDOCTYPE as string as well. The row getters cast the stored object straight to those types, and the AddMONOPERSRow and AddPTNOPERSRow helpers take the same types. The document table at the top of the dataset, the one with the Дата, Номер and Сума captions and the STORAGE_NAME, SIDESIGN and PN_SIGNE columns, has no column for the partner's EDRPOU.

The monitor I am wiring up builds its operations tree from the counts in MONOPERS and its partner view from PTNOPERS. When a node is picked, it asks the server for the matching documents with a DFDocMonRstParams whose SDocType is an integer. The document rows it gets back also carry SDOCTYPE and ROUTE as integers. With the operation tables typed as strings and longs, every node's key needs converting before it can be compared or passed on. The getters are worse: a hard (string) or (long) cast on a value held as another type throws InvalidCastException. The generated code turns that into a StrongTypingException whose message claims the column is DBNull, which sends whoever debugs it the wrong way. So the column types themselves should be int, matching the document rows and the parameter.

I could instead keep the types and convert at each use in the monitor. That spreads parsing of route and kind codes across tree building, filtering and tests, and it leaves the misleading getter failures in place. Retyping the columns keeps the generated accessors honest, and the Add helpers then take ints directly. The same reasoning applies to the missing partner code. The document grid needs to show or filter by the partner's EDRPOU, and adding it as a string column, like PTNEDRPOU in PTNOPERS, keeps it typed like the existing partner code rather than pulled out of some other field.

Narrowing long to int is the one real risk. The state and exchange codes are probably small enumerations, but I still need to check the server-side values to be sure none exceed the int range. Null handling stays the same: the Is…Null and Set…Null members are unchanged, and only the getters' cast changes. The class I edit is generated, so the schema it comes from has to carry the same types and the new column, or the next regeneration undoes this.

Beyond the dataset, every caller of AddMONOPERSRow, AddPTNOPERSRow, and the ROUTE, SDOCTYPE, RISTTCODE and XCHGCODE properties has to be looked at. Any code comparing them with strings or assigning them to long variables will no longer compile or will behave differently. The server query that fills these tables also has to hand back values the int columns accept. The monitor's control, which now uses ZvitData.V2, and its image helper come with this work.

A test should drive the monitor end to end with faked services. GetMonOpers returns MONOPERS rows added with integer route and kind values, for example kinds 10100 and 10200 on route 2. GetMonGalsaRix returns document rows filtered by the requested SDocType. The test should pin down that the tree shows one node per operation from those counts, and that picking a node sends the matching integer SDocType and fills the grid with only that kind's documents, two for 10100 and one for 10200.